The category scene builds its own "PopUpThongBao" notice, and it doesn't match the one on the home screen. Its first popup starts with empty text. Its second popup, the one for VIP-only lessons, has no message and no close button, so a child who opens a locked item there gets a blank panel they can't dismiss. Both scenes should show the same notice, with the same messages and close buttons.

The category scroll views are also built inconsistently. Some get an extra size fitter on their content and others don't, for no clear reason. All of them should be set up the same way.

Right now the category builder gives `loader.PopUp` its result from a local `PopUp(prefabs)` helper. That helper creates a "PopUpThongBao" node and adds `PanelPopUpThongBaoUnLock`. It sets up `popUp1` with an empty `textPopUp1` label and a "Đóng" button wired to `OnClickClose`. It creates `popUp2` as a bare node with no label and no button. The home scene builds the same component much more completely. Its `popUp1` carries the "learn the previous lesson first" text. Its `popUp2` carries the VIP message and its own close button. Two copies of one prefab have drifted apart, and the category copy is the broken one.

The fix is to have a single builder for this notice and call it from both places. I'm pulling the home scene's inline block out into an internal static method on `HomeScene` that takes the node and returns it. Home then calls it on `Prefab("PopUpThongBao")`. The category builder calls it on `Ui.Node(prefabs, "PopUpThongBao")`, so the node keeps the same name and parent as before. I could patch the category helper to add the missing label and button instead, but that keeps two copies that will drift again. Putting the builder on `HomeScene` means any later wording change happens once. Once that is in place, the local `PopUp` helper has no callers and goes away.

One behavioural difference needs a look. The category `popUp1` text used to start empty and will now start with the home scene's unlock sentence. `LoadCategoryItem` probably writes `textPopUp1` before showing it, so the default should not matter. I still need to check that nothing there relies on the label being empty, or shows `popUp1` without setting its text.

Separately, `Scroll` takes a `fitter` flag. When it is true, the flag adds a bare `ContentSizeFitter` to the content next to its `HorizontalLayoutGroup`. The detail list's two scrolls and the game unit's scroll pass true, and the four horizontal rows pass false. The fitter is added with no fit mode set. As far as I know, Unity defaults both axes to unconstrained, which would make it a no-op that only makes the scrolls look different from each other. The controllers probably size or fill their content themselves, though I should confirm none of them reads or configures that component. If that holds, I'll drop the flag and the fitter. Every scroll then gets only a `ScrollRect` with a `HorizontalLayoutGroup` content node, and the calls become `Scroll(parent, name)`.

Nothing else in this file depends on the flag. The row loop, `scrollViewCommon`, `scrollViewGame` and `contentRealCommon`/`contentRealGame` all still read `.content` the same way. The new builder has to be reachable from the category code, which is why it is `internal` rather than private.

A test should build the category scene and check three things. First, `loader.PopUp` is named "PopUpThongBao" under the prefabs node. Second, its `PanelPopUpThongBaoUnLock` has `popUp1` and `popUp2` both inactive. Third, `popUp2` contains a Text label and a BtnClose, just like the home scene's notice. It should also check that every scroll content in the category scene has a `HorizontalLayoutGroup` and no `ContentSizeFitter`. Running the same popup assertions against the home scene confirms its output stays structurally the same.